The log messages written by the regional options part of the data loader use LOGMESSAGE identifiers that no longer match the message catalogue. Those are the messages for picking or typing a separator symbol, rejecting an invalid one, the decimal separator matching the group separator, and a help request. The other import panels are moving to a new, descriptive set of message ids. This file still refers to the old ones, so it falls out of step and will not build against the new catalogue. It should log the same events, with the same arguments, under the new names.

The handlers in this dialog write verbose log entries through LoggerWrapper.LogVerbose with ids from LOGMESSAGE. When a separator combo's selection changes, the handler clears the error provider on the combo and on txtSampleNumber, then logs VALUESELECTED with the combo's text and name. When an entered value is empty or starts with a digit, it logs SEPARATORINVALID before the "errorInvalidSeparatorSymbol" warning; in the final else branch it logs SEPARATORVALID. It logs SEPARATORSAMEASGROUP when cmbSeparator.Text equals cmbGroup.Text. OnHelpRequested logs WINDOWHELPREQUESTED with the help keyword.

The catalogue is being renamed across the loader. The ODBC and MDB panels now use names like IMPORTING_ODBC_SOURCE, ERROR_NO_ODBC_SOURCE_CONNECTION and MDB_SUCCESSFULLY_IMPORTED, and the old ids probably go away. So this file has to switch too. The mapping here is SELECTED_SEPARATOR_SYMBOL, INVALID_SEPARATOR_SYMBOL, ENTERED_SEPARATOR_SYMBOL, SAME_SEPARATOR_SYMBOLS and HELP_TOPIC_REQUESTED. These names line up with the resource keys the dialog already uses, errorInvalidSeparatorSymbol and errorSameSeparatorSymbols, which keeps the log and the user-facing text easy to relate. I'll only rename the ids. Another route would be to keep the old names as aliases in the enum, but that leaves two names for one message and hides which ones are obsolete, so I'll rename in place.

The arguments must stay exactly as they are. The selection, invalid and entered messages take two arguments, the text and the name. The same-symbols message takes only cmbSeparator.Text, and the help message takes only the keyword. The new message templates probably expect those placeholder counts, and that still needs a check against the catalogue. A mismatch would not fail at compile time, only produce a wrong or failing format at run time. The control flow stays untouched: the digit test, the warnings and the UpdateControls calls are not changed.

Anything else in the project that still uses the old ids needs a search, because the build will flag leftovers if the enum members are removed. A test should run each handler with a verbose logger and check the id and arguments. It should cover a leading digit, an empty value, a valid symbol, equal separator and group symbols, and a help request. Each check of the selection, invalid and entered messages should confirm that the formatted text holds the expected symbol and control name.